Test method names in the test suite do not follow one convention. Some use an underscore to separate a game or feature prefix from the description, such as OldMaid_…, Shoes_… and SafeCode_…. Others are snake_case sentences, such as Cancel_calls_onComplete_only_when_asked. Most of the codebase uses plain PascalCase. The mix makes the test list harder to scan and sort, and it trips naming analyzers that expect PascalCase members. All test names should be PascalCase with no underscores, and each test should keep what it checks and how.

In this card and puzzle game test class, the [Fact] methods join a prefix for the mini-game to a long descriptive phrase with an underscore. Examples are OldMaid_, OldestMaid_, SlickMickey_, Shoes_, Knife_, Puzzle_ and SafeCode_. The other test files in the same NorlaNia.Tests namespace have the same habit. Some use prefixes like Pancakes_, SodaKid_, FamilyTree_ and ArraySetActions_. Others are full snake_case sentences like Yielded_tween_resumes_the_coroutine_when_it_ends. Nothing behaves wrongly because of this. The problem is only consistency and tooling: underscores in member names break the usual C# PascalCase rule, and the mix makes the test explorer look uneven.

I want one convention, and the simplest is plain PascalCase. The prefix stays where it is, so OldMaid_FsmPlaysTurns… becomes OldMaidFsmPlaysTurns…. Tests still group by game when sorted alphabetically, which is the only thing the underscore gave us. For the snake_case names I capitalize each word and join them. Cancel_calls_onComplete_only_when_asked becomes CancelCallsOnCompleteOnlyWhenAsked. At_timeScale_zero_… becomes AtTimeScaleZero….

I considered keeping the underscore as a "Subject_Behaviour" style and converting only the snake_case names. That keeps two styles in the suite, though, and the underscore prefixes are the larger group in this file. Nested classes or xUnit display names could also carry the grouping. Both mean restructuring files just to rename, which is more than this needs. Dropping the underscores is the smallest change that makes every name agree.

The edge cases are mostly about keeping renames mechanical. Embedded identifiers like onComplete and timeScale should come out as OnComplete and TimeScale so the whole name reads as PascalCase. Initialisms and names that already carry meaning, like LeanTweenDescription, stay as they are. No bodies, attributes or helper methods change. The helpers here, such as Rank, ShoeIn, OldMaid(…), Shoes(…), Scene() and Store(), already have no underscores, so I leave them alone. I also need to check that no new name collides with an existing method in the same class. Removing an underscore could in principle merge two names, but with names this long that is unlikely. The compiler would catch it anyway.

Other files change along with this one: the mini-game tests with pancakes, soda, claw machine and family tree, the tween and music tests, and the PlayMaker array, ternary and random action tests. There are probably more in the suite I still need to sweep for underscores in [Fact] names. Anything that refers to tests by name, such as CI filters, a --filter in scripts, or docs listing test names, still needs a look, because the old names would stop matching.

For verification, the test run itself is the check. The same number of tests should be discovered before and after, and all of them should pass, since only names change. A quick search of the test project for "public void " names that contain an underscore should return nothing afterwards. If a naming analyzer is enabled, its warnings for these methods should be gone.